The test helper that makes a new family file should leave the program as File > New does, with no name index yet. Right now a name index from an earlier test can stay behind, so later tests see stale names and depend on which tests ran first.

NewFamilyFile creates the database with CreateDB, points strFamFilePathName at it and leaves cnnFamily open. It does not touch modGlobs.dtIndex, though. Because modGlobs is shared state across tests, an index built for a file in an earlier test survives into the fresh one. Code that reads dtIndex, such as a people picker resolving "Smith, J", can then match people who are not in the new file. The result is order-dependent.

The simplest fix is to set dtIndex to Nothing right after CreateDB succeeds and before the message count is checked, and to say so in the summary. I am not rebuilding an empty index here. The real File > New probably leaves it unset until an import or load builds it, and I want the helper to match that. Other tests that depend on the index need to be checked to confirm they build it themselves. A test should pin down that dtIndex is Nothing after NewFamilyFile.